Tapping the upload-image button can crash the app. This happens when the user denies camera or photo-library permission, and it can also happen when the media picker fails for some other reason. These failures are ordinary runtime events and not bugs. The button should handle them quietly, and the user should be able to keep editing without the app going down.

OnUploadImageClick is an async void handler. When capture is supported it shows an action sheet. For "Ta ett foto" or "Välj från bildgalleriet" it sets IsCameraActive to true and awaits MediaPicker.CapturePhotoAsync or PickPhotoAsync. When capture is not supported it goes straight to PickPhotoAsync. None of these awaits is guarded. Xamarin.Essentials throws exceptions such as a permission exception when the user refuses access, and other failures surface the same way. An unhandled exception in an async void method is not returned to any caller that could catch it, so it can take the app down.

The smallest fix is to wrap the whole body, including both branches, in a try/catch that swallows the exception, with a comment saying these failures are expected. I could catch PermissionException alone, but other picker errors are just as routine here, so a broad catch fits the intent. One catch around everything is simpler than guarding each await separately. One edge case: IsCameraActive is already true when the picker throws. It probably stays set until the next OnAppearing clears it, and that still needs a look. LoadPhotoAsync is called without being awaited, so any exception it raises inside its own body is not caught here. A test should confirm that a denied permission on either path leaves the page usable and does not crash.